The timeline control slowly leaks GDI handles. Every repaint creates new pens, brushes and fonts for the grid, the header labels, the column shading, the current-time line, each job cell and the selection box, and most of them are never released. Left open long enough, the app can run out of GDI resources and start drawing badly or failing. The control should repaint any number of times without its handle count growing. Separately, when the rows only just fit the control, the header pushes the bottom rows out of view, and every row should stay reachable.

The paint path creates drawing objects freely. The setup method builds a fresh gridBrush and gridPen on every call and drops the previous ones without disposing them. headerBrush is handled the same way. Inside the loop over time divisions, each header label makes a new "Microsoft Sans Serif" 8 font and a new black SolidBrush. Each shaded column makes a new LightGray or DarkGray brush. The current-time line gets a new Crimson pen that is never disposed. The item drawing code already disposes its blackPen, but it still makes a "Courier New" font and a SolidBrush for the text colour per item. The selection overlay makes a translucent brush on every paint. These are all GDI handles that only the finalizer ever reclaims, so the count climbs with each repaint.

The comment in the setup method already admits the proper fix: keep the colour and thickness values separately and rebuild pens and brushes only when they change. Rewiring every property setter is more than I want to do here. Instead, I dispose the previous gridPen, gridBrush and headerBrush at the top of the method before building new ones, using null-conditional calls because the fields are null on the first paint. I need to confirm that headerBrush is always assigned again later in the same method before anything uses it. Otherwise I would be leaving a disposed brush in the field. gridPen is also used by the selection drawing, and that is fine because it is only disposed when the next rebuild replaces it.

For values that never change I avoid allocating anything. The header font becomes a single field created once. The black text and the light and dark grey fills switch to the stock Brushes, which are shared and must never be disposed. The text colour depends on state and the translucent selection colour has no stock brush, so those objects stay per-call but go in using blocks. The Courier font sits next to the text brush in using blocks, which keeps that item code self-contained. The Crimson pen just gets a Dispose after its DrawLine. I leave its odd -1 width alone. The header font field is not released anywhere yet. The control's disposal path probably ought to free it, along with the three cached grid objects, and I want to look at that next.

While reading the layout code I found a separate bug. totalHeight switches to rowHeight * currRow + headerHeight only when the rows alone exceed Height. If the rows fit but rows plus header do not, totalHeight stays at Height and the last rows fall below the drawable area. The comparison has to include headerHeight so that it tests the same quantity it assigns.

Nothing outside this control should have to change for either fix. Other controls in the project are being edited around the same time, but those edits don't depend on this one.

For tests, I want the process GDI object count to stay flat across many forced repaints of the control in each TimePeriod mode, with items and a multiselect box present. For layout, a case where rowHeight * currRow is at most Height but adding headerHeight exceeds it should give totalHeight = rowHeight * currRow + headerHeight. When everything fits, totalHeight should still be Height. A first paint with null fields should not throw.